Two things go wrong with the IC (identifier change) window. When it is shown as a modal dialog, closing it does not end the dialog, so the main window stays blocked. Also, after names are replaced, a part's pins drop out of their nets, and a renamed net keeps its old name on every row except the first, which splits it. Closing should return control to the main window, and renamed nets and parts should stay connected.

Today `IC_FormClosing` saves `Left` and `Top`, then always sets `e.Cancel = True` and calls `Hide()`. That suits the modeless case, where the one instance is reused. When the form runs under ShowDialog, though, cancelling the close leaves the dialog open, and the main window stays locked. A modal close only hides the form anyway. So after storing the position I can return early when `Modal` is true, and leave the cancel-and-hide path for the modeless case. `MB` probably needs the same guard, since the jobs test helper closes modal boxes through `DialogResult`.

The rename pass has two gaps. In the net loop, only the row that matches the replace rule gets a new `DBA.Nets(N).Net`. The branch for the other rows leaves them alone, so the rows after a net's first row keep the old name and the net splits. In that branch, with `N > 0`, I copy the name from the row above. The part loop rewrites `DBA.Parts(P).Component`, but the net rows still carry the old name `BCN`, so the part's pins lose their connection. After each part, when `CNS` is not empty, I walk the nets up to `UBound - 1`, which probably skips a trailing sentinel row, and give the rows that match `BCN` the new name. One edge case still needs a look: a new name equal to the old name of a part handled later would be renamed twice. A test should run IC from the main window, close it modally, and check that renamed nets and parts still join the same pins.